The class that manages the native parameter and column buffers is full of casts that convert a value to the type it already has, such as `(int)` on ints, `(byte)` on a byte, or `(int) 0`. It also assigns strings to temporary variables only to return them on the next line. This noise makes the allocation, string, binary, timestamp and NUMERIC marshaling paths hard to read and review, and it probably triggers redundant-cast warnings. Please clean these spots up. The bytes read and written, the lengths, the truncation rules and the exceptions must all stay exactly the same.

This code moves values between managed objects and raw native memory. It allocates with `nmpAllocMem`, zeroes the first bytes, and reads and writes fields with the `Marshal` helpers. In many places it casts values to their own type. `_bufferlen` and `cb` are wrapped in `(int)` before being passed to `nmpAllocMem`, `Marshal.ReadInt32` results get `(int)`, `Marshal.ReadByte` gets `(byte)`, and literal offsets like `(int) 3` are cast too. Because `_bufferlen` already goes into `Math.Min(64, _bufferlen)`, and `cb` is used directly as an array size and as a count to `Marshal.Copy`, both are already ints. So every one of these casts converts a value to the type it already has.

I want a clear rule for which casts to drop. I'll remove only identity casts, where the operand already has the target type. I'll keep widening casts such as `(int) Marshal.ReadInt16(...)` in the DateTime construction and `(int)Marshal.ReadByte(pbuf, 2) == 0` in the decimal sign check. Those change the type, so removing them is a separate decision and falls outside a pure no-op cleanup. The `(byte)` around the NUMERIC sign ternary must stay, because that expression has type int and `WriteByte` needs a byte.

The subtle spot is the WCHAR length computation. `(int) cb / 2` casts `cb` first and then divides, and `(int)(this.Length-2)/2` casts the difference first and then divides. Assuming `Length` is an int, dropping the casts leaves truncating integer division and the same precedence. The comment's example still holds: cb = 10 with Length = 8 gives min(5, 3) = 3 chars. The `cb < 0` branches come before this arithmetic and still return null-terminated strings via `PtrToStringUni`/`PtrToStringAnsi`. Returning those directly instead of through `strUni`/`strAnsi` changes nothing observable.

In the timestamp path, `(int) Marshal.ReadInt32(pbuf, 12) / 1000000` already applied the cast before the division, so removing it keeps the nanosecond-to-millisecond integer division. In the NUMERIC read, the decimal constructor takes three ints, a bool and a byte, which match `ReadInt32` and `ReadByte` exactly, so the same overload is still chosen. In the NUMERIC write, the offsets 0, 1, 2, 3, 7, 11 and 15 and the trailing zero are int literals either way, so `WriteByte` and `WriteInt32` resolve to the same overloads.

I considered doing a broader pass, for example renaming things or restructuring the switch, but that would mix real changes into a cleanup that should be trivially verifiable. Keeping the scope to identity casts and the two pointless temporaries keeps the review to checking types. Similar cleanups probably belong in neighbouring files, and I'll check that the same types hold wherever I touch a call.

Since behaviour should not change, the existing round-trip coverage is what matters. I want tests that pin down several things. A decimal written through NUMERIC must read back with the same scale and sign. An SQL_C.WCHAR read with a byte count larger than the buffer must truncate to `(Length-2)/2` characters. CHAR and BINARY reads must be capped at `Length` bytes, and negative `cb` must give null-terminated strings. A timestamp fraction must come back as milliseconds. The allocation path must still throw OutOfMemoryException on a nonzero return code.